The app never reports its session state as a user moves through it. After a successful sign-in, and again when the meeting room actually opens, nothing announces that the app is now logged in or in a meeting. Telemetry and BI reporting (sign-in, entering a room, leaving it) need to follow these moments. The sign-in flow should signal both transitions. The room-open signal should fire even if fetching the organisation details fails.

The sign-in success handler fills the session data with the file-room and meeting-room info and sets the social account through SocialManager.SetSignInAccount. It then starts the friend-graph and TALRATIX community sessions. Later, once the meeting and organisation lookup finishes, it fills in the profile's org id and name and the room's isContainer flag, then calls Close. If that lookup fails, the error callback calls Close directly. Neither path tells the rest of the app that its state changed. A state manager now listens for StateToChangeEvent on the EventBus, and the telemetry work probably keys off its transitions, so this menu has to raise them.

I'll trigger a LogIn transition right after the sign-in account is set, before the friend-graph and community sessions start. I'll replace both Close calls with one small OpenRoom helper that triggers InMeeting and then closes. That keeps the success and error callbacks the same, so the InMeeting state can't be skipped when the org lookup fails. Raising it in the helper also means the profile's org fields are already filled on success before listeners react. Firing it from Close itself would be wrong if Close runs on other paths. This needs the AppEvents and SessionState usings. A test should sign in and check that the BI events, including sign_in and enter_room, reach the telemetry service. It should then push a later state change and confirm the state manager's current state id follows it.